The code that builds the GPS trace decides the coordinate correction precision (2 for Google, 1 for the other maps, the same as Play's trace) in two separate places: once for every point inside the loop, and again for the final pan point. Both places should use one value, so the trace and the pan point always agree and the rule lives in one spot.

Right now the expression `LocalConfig.RunConfig.MapType == VideoEnum.MapType.Google ? 2 : 1` is evaluated inside the foreach over `GpsModelList` for every `Utils.GetCorrect` call. It is then written out again when the `panModel` is built from `GpsModelList[len]`. The result does not depend on the item, so rereading the config for each point does no useful work. Having two copies also means the pan point's correction could drift from the trace's if someone edits only one of them. I'll compute `precise` once, just before the loop next to `model` and `moeInit`, and move the explanatory comment there with it. Both the loop and the pan point will then use that value.

There is one condition to check. The later `GetCorrect` call for the pan point has to sit in the same scope as the new local, or inside a scope nested in it. I expect it does, but I need to confirm before relying on it. Behaviour should not change unless `MapType` changes partway through a run. In that case one batch now uses a single precision from start to finish, which is the consistency we want.

A test should cover both cases. With the Google map type, every trace point and the pan point should be corrected with 2. With any other map type, all of them should use 1. The pan's `lat` and `lng` should also match what `GetCorrect` returns for the last point with that same precision.